The CPS parameter templates built from the loaded library's parameter elements cannot be used as ICPSParameterTemplate, so the code that assembles the template array fails. Parameter2Type elements should be usable as templates that expose their id, name and parameter type definition, so consumers can work with them.

Parameter2Type is a CustomElementBase that exposes its typed attribute list, with Id, Name and ParameterTypeIdRef among the attributes. It does not implement ICPSParameterTemplate, though. The code that fills the _cpsp array loops over Parameter.ElementList as Parameter3Type and stores each item in an ICPSParameterTemplate slot. That cast looks wrong for this element list, which probably holds Parameter2Type items. The fix is to change the loop to Parameter2Type and have Parameter2Type implement the interface directly, so the assignment needs no adapter.

Id and Name just pass through the attribute values. The parameter type is resolved by looking up ParameterTypeIdRef in IdDictionary and casting the result to IParameterTypeDefinition. I keep the interface's member spelling, ParamterType, as the interface defines it.

A dangling reference causes a dictionary lookup failure. A reference to an element of the wrong kind causes an invalid cast. I let both throw rather than hide broken data.

A test should load a library with a parameter that references a parameter type. It should check that the template array has the expected id and name, and that it resolves to the right type definition.